Entering this trigger area currently counts as success straight away, so there is no challenge. Entering it should instead open the puzzle panel with the trigger's header text and number. The trigger's success or fail events should fire only once the player solves or fails the puzzle.

Right now OnAreaEntered calls the base method and then fires OnSuccess?.Invoke() on every entry. The area behaves like a pass-through switch. What I want is for entry to raise an OpenWindowEvent on the EventBus naming the puzzle panel prefab. Its parameters should carry panelHeaderText and number, plus two callbacks that forward to OnFail and OnSuccess. Those callbacks go through lambdas with null-conditional invokes, so an unassigned event stays harmless and gets resolved at the time the panel reports a result. The trigger shouldn't wire itself into the panel directly, because the window system already opens windows through the event bus.

This file needs a using for the UI namespace where PuzzlePanel lives. PuzzlePanel.PrefabName and a PuzzlePanelParams type that accepts this argument order probably have to exist or be added. The new H-key hint input may be how the panel shows hints.

Re-entering the area still raises the event each time. That could stack panels, so it needs a look. A test should check that entry opens the panel without firing OnSuccess, and that each panel outcome triggers the matching event.